When the upgrade step that creates or alters the PTSDRUG table fails, either during the table change or while running the auditlog_PTSDRUG.sql script, the triggers it turned off beforehand are never turned back on. The same happens in the PTSDRUGH step. A failed or partly failed upgrade can therefore leave the database running without those triggers, and auditing and other trigger-driven behaviour are silently lost. Whenever triggers are disabled at the start of one of these steps, they should be re-enabled at the end, whether the step succeeds or throws.

Both upgrade steps follow the same pattern. They call DisableTriggers("PTSDRUG") and keep the returned list. They build a TableHelper, add the columns, and call ExecuteCreateOrAlterTable. The PTSDRUG step also runs auditlog_PTSDRUG.sql through DbManager.ExecuteScript. Only after all of that do they call EnableTriggers(triggers). That call sits in straight-line code inside an outer try that catches AxiumDBUpgradeErrorException. If anything throws, control jumps to the catch and EnableTriggers never runs. The existing comments say this openly: the triggers "stay disabled on the failure path". I don't think that is the intended behaviour. It is a gap, and the database is left in a worse state than before the step started.

The fix is to wrap everything after DisableTriggers in an inner try and put EnableTriggers(triggers) in a finally block. I want a finally rather than a catch that re-enables and rethrows, for three reasons. It covers every exception type, not just AxiumDBUpgradeErrorException. It needs no rethrow, so there is no risk of changing the stack trace. And the outer catch keeps handling errors exactly as it does now. Calling EnableTriggers inside the outer catch would not work either, because `triggers` is declared inside the outer try and is out of scope there. Hoisting it would also tangle the error handling with cleanup. DisableTriggers stays outside the inner try on purpose. If it throws, there is no list to restore, and the finally would have nothing meaningful to pass.

In the PTSDRUG step, the audit script moves into the inner try along with the table change. That way a failure in either one still gets the triggers restored. I'll rewrite the comment above EnableTriggers to describe the new guarantee, because the old wording would now be false. In the PTSDRUGH step I drop the old comment rather than leaving it wrong. I'll keep the existing note that DisableTriggers is called with "PTSDRUG" while the table altered is PTSDRUGH. That mismatch looks questionable, but changing which table's triggers are disabled is a separate decision, and I'm leaving it as it is.

There are edge cases. If EnableTriggers itself throws inside the finally after an earlier exception, the new exception replaces the original one. That would make the log less helpful. It is still better than leaving triggers off silently, and it is probably rare. If DisableTriggers returns an empty list, EnableTriggers should handle it as a no-op, as it already must on the success path. On success the order of operations is unchanged: the table change, then the script where there is one, then re-enabling.

Nothing outside these two methods should need to change. The column definitions, index names and log messages stay identical, only re-indented. It is still worth checking whether other upgrade steps in the project use the same DisableTriggers/EnableTriggers pattern without a finally, since they would have the same gap.

A test should force ExecuteCreateOrAlterTable to throw, and separately force ExecuteScript to throw in the PTSDRUG step. It should then assert that EnableTriggers receives exactly the list DisableTriggers returned. It should also assert that the exception still reaches the outer handler. A success-path test should confirm that triggers are re-enabled exactly once.